The field holding the cached transform in ThingMovingDown is named `transformC`, which is cryptic. Across the project, local and field names like this one (and `toTakeDamage` for a ball that takes no damage) don't say what they hold. Rename them to descriptive names so the scripts are easier to read, with no change in behaviour.

ThingMovingDown stores `transform` in a private field during Awake. The step-down coroutine then reads and writes that field. It sets `endPos` one `direction` step from the current position, moves toward it with `Vector3.MoveTowards` until it is within 0.05 units, and then snaps to `endPos` exactly. The logic is fine. The problem is the name: `transformC` doesn't tell the reader it is a cached copy of the component's own transform. I'm renaming it to `cachedTransform`, which states what it is. I'm not dropping the cache and using `transform` directly, because that would change the code's structure and go beyond a pure rename.

The field is private, so every use should be inside this class: the Awake assignment and the coroutine's reads and writes. Only its declaration, Awake and the coroutine refer to it, but I'll still confirm nothing else depends on the old name. The same clean-up applies elsewhere, for example renaming the `toTakeDamage` local in PowerUp_Directional to `bulletBall`. No test changes are needed; existing movement behaviour should simply stay the same.